When the device reports a status other than "1" but sends no error list, the status merge ignores it. The caller's status stays "1" and the reply conversion still runs, as if the scan succeeded. A non-"1" status should always reach the caller, whether or not error details come with it, so failures are not hidden.

Right now the merge only runs when messageStatusInfo is non-null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. So the device status is copied over the caller's only when error entries are present. A failure status that arrives without a list leaves the caller's status at "1". The comments say any non-"1" value makes the caller skip the reply conversion, so in this case that skip never happens. The list check is guarding two things at once: copying the status and walking the errors. Only the walk needs it.

I'll narrow the outer condition to the null check and the TotalStatus check. I'll move the ErrorInfoList / StatusErrorInfo null check down so it guards only the foreach that registers error entries. I won't drop that check altogether, because walking a null StatusErrorInfo would throw. A null messageStatusInfo and a "1" status should still leave the caller untouched. Tests should cover four cases. A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, should each set the caller's status and add no errors. A non-"1" status with entries should keep registering them. A "1" status should change nothing.